In the friends category's refresh label getter, the local variable holding the manager's next refresh time is named `nextRefreshtime`, with an inconsistent lowercase "t". Rename it to a clean, consistently cased name so the code reads easily. The label's output must not change.

The getter reads `Window.FriendsManager.NextRefreshTime` into a local called `nextRefreshtime`. If that time is earlier than `DateTime.UtcNow`, it returns "...". Otherwise it formats the localized "sportAgencyRefresh" text followed by `PrintHelper.ToShortTimeString` of the remaining span. The only problem is the name: the lowercase "t" is odd casing and makes it look like a different identifier from the property it copies. I'm renaming it to `nextRefresh` rather than `nextRefreshTime`, because the shorter name is enough inside such a small getter and still reads clearly next to `NextRefreshTime`.

The local has three uses: the assignment, the comparison with `DateTime.UtcNow`, and the subtraction passed to `ToShortTimeString`. All three get the new name. The comparison, the "..." fallback, the format string and the comments stay as they are, so behavior doesn't change. The name is local, so nothing outside this getter is affected. No new test is needed; any existing check of the label text should still pass unchanged.